When a conference bridge is selected in the Lync 2013 add-in, the participant passcode and the host and participant web collaboration links should come from that bridge's stored configuration (its registry values). Otherwise meeting invitations may carry the wrong or missing join details.

In two places the add-in handles a selected `ConferenceBridge` `cb` and fills in its details. The first is the path that picks up the first access number. The second is the path that clears `collabPanel.AccessNumberBox`. Both read the participant passcode from `cb.PassCode`, but the shared bridge class exposes the value it loads from the registry as `ParticipantCode`. `PassCode` is probably a leftover name that no longer matches the model. The add-in also reads `HostWebCollaborationUrl` and `WebCollaborationUrl`, which the bridge class doesn't load yet. So I'm adding both to the Framework class and reading them from the bridge key, defaulting to an empty string when the value is absent.

I'll point both assignments at `ParticipantCode` instead of adding a `PassCode` alias, so the model has one name for the value. The class still leaves `ParticipantCode` null when the registry value is missing. I need to check how `SelectedParticipantPasscode` consumers handle null. A test should build a bridge whose key sets `ParticipantCode` and confirm both selection paths copy it into `SelectedParticipantPasscode`. It should also confirm that missing URL values come through as empty strings.